When a user types a value into an editable replicate cell of the test series grid and leaves the cell, the entry is sometimes not saved to the replicate data when running under Mono. The value the user actually typed should always be saved, on Mono as well as on .NET.

Today the CellValidated handler checks that the cell is not ReadOnly, reads the cell's Value, and converts it to a string. It then compares that string with the replicate's stored Text from _tsd.Row(e.RowIndex).Replicate(e.ColumnIndex). On Mono, CellValidated fires before the typed text has been committed to Value. So the handler sees the old contents, or null for a fresh cell, and the user's edit is lost or compared wrongly.

I will read EditedFormattedValue instead. It holds what the user typed whether or not Value has been updated yet, so it should work the same under .NET, where the two probably agree at this point. The null check and the ToString call keep the same shape. One edge case: for an empty edit, EditedFormattedValue may be an empty string rather than null, so the later comparison with oldValue still needs a look. A test should type into a replicate cell, move off it, and check that the replicate's Text matches what was typed.